One DataTable-returning query helper goes by many names across the data-access code: GetDataTable, Exec, Fill, Execute, Invoke, ExecuteDataTable. Callers should use a single consistent name, so the code reads uniformly and is easier to search and maintain.

In this file, two call sites fetch a DataTable through DataTableQueryRunner.GetDataTable. The first loads a summary table into dtSum. The second loads a paged result into dt, using Page * PageSize. Both pass a db context (db, then pageDb), a formatted SQL string, null parameters, a null transaction, a null timeout and a CommandType taken from IntConstants. Elsewhere the same runner is reached as Exec, Fill, Execute, Invoke or ExecuteDataTable, all with the same argument shape. The runner is being settled on one name, Query, and this file has to follow.

I change only the member name. Every argument stays exactly as it is, so behaviour should not move. The finally blocks and the way each result is used stay the same. Similar renames land in other files, such as SingleArgFormatter.Format, ConnectionSqlExecutor.Execute and ProcedureTablesRunner.ExecuteDataSet. I still need to search the project for any remaining old names. A build that compiles is the main check. A test could confirm that the summary and paged queries still return the same rows.